In FuelBarScript, OnValueChanged takes two floats named only p and v. Anyone reading or calling the method has to check the doc comment to tell the fill fraction from the displayed amount. The parameters need self-explanatory names so the code reads clearly and the two arguments are harder to swap by mistake.

OnValueChanged(float p, float v) uses p three ways: it compares it against 0.2f to start the low-fuel warning once, guarded by _lowFuelFlag; it assigns it to Bar.fillAmount; and the doc comment describes it as the 0..1 fill fraction. It formats v into CountLabel with "0.00". The short names make the two floats easy to mix up, so I'm renaming them percent and value and updating the summary to match. I'm keeping the signature and types as they are, and every branch stays the same: the threshold, the tweens, the warning sound, the fill assignment and the label format.

A positional rename can't break C# callers. It can break any that pass named arguments such as p: or v:, so that needs a quick search. If the method is wired up as a UnityEvent or similar target in a scene or prefab, the binding is probably by method name and type, so it should be unaffected, but I'll check. Tests only need to pin down that behavior hasn't changed: the warning triggers once at or below 0.2, and the label shows two decimals.